Each mission's tests check the success window by hand with the same cluster of assertions: window active, description text, unlock icon, vehicle unlocked, saved flag. The copies have drifted, and some missions skip checks. One shared, complete check for a finished mission is wanted.

Today the Mission2 test, after "wait 2", asserts five things inline. It checks that SuccessedWindow is active and that its Desc text matches StringTable "Mission2.Successed". It checks that UnlockIcon's spriteName is "Platform-Icon", that the Platform vehicle is unlocked, and that PlayerPrefs "Mission2.Sucessed" is 1. The Mission1, Platform, Garbage and Flusher tests carry near-identical blocks for their own missions, but they have drifted. The Flusher test never checks the PlayerPrefs flag, and the Garbage test never checks that the window is active. The blocks also read the label in two different ways.

I'll put one helper on TestHost that takes the mission prefix and the unlocked VehicleType. It builds the string keys from the prefix and the sprite name from the enum name plus "-Icon". That relies on the icon names matching the enum names, which holds for every case the current tests cover. The "Sucessed" misspelling in the prefs key has to stay exactly as it is. A per-file helper would just drift again. Mission-specific checks stay inline, such as Mission1's item locks.